When a restaurant order is paid and turned into a sale, the per-line notes (such as the kitchen modifiers and free text on a dish) are lost. Only the sale-wide note survives on the stored operation lines. A paid sale should keep each line's own note beside the sale's note, so that reports and reprints show what was actually ordered.

Today the insert into operations writes operation.Note into every row's Note column, so the sale-level note is duplicated per line. Nothing stores the line's own note, and GetOperationDetails does not select one either. So a line note composed with RestaurantNote.Compose on an order detail probably reaches the Sale's details when it is created, but it disappears on save and reload. I don't want to overwrite Note with the line's text, because the sale note is still read from there. Instead I'll add a separate LineNote column, bind @linenote from line.Note on insert, and read it back as "o.LineNote AS Note". The schema needs that column added, and existing databases need a migration. Both still need a look.

For the test, I build an order with two lines and a composed note on the pizza only. I pay it through FinalizeOperation with Sale | SavePayment and reload it with Sale.GetById. The test should pin down three things: the sale note stays "Table 1", pizza's note is "[No olives] well done", and soup's is an empty string rather than null. The empty string likely depends on how a missing note is stored and read.